Gold and diamond drops that fall on the ground don't fly to their counters from where they land. They jump back toward their spawn point first. The hop timing is also off and the counters are never set up. Drops should leave from their landing spot.

Fly_Ground captures lerpPosition before waiting flyWaitTime. So after the hop from Init finishes, the first lerp step starts from the spawn point above the character rather than from the landing spot. The fix is to read transform.position after the wait. Alongside that, DropPackManager.Init's loop runs only while both counters are already non-null, which is backwards, so missing counters are never looked up. I'll make it loop while either one is null. The flight time, 1 + (ran2 - radius) * (flyTime_max - flyTime_min), yields times below the minimum. I'll change it to flyTime_min + ran2 / radius * span in both drop paths, matching the range the comment should describe.

In BattleTest, after killing the grunt I'll step until a Gold or zuanshi clone exists and let it settle. Then I'll record its position and step until it first moves. The test should assert that the first move equals Vector3.Lerp(landed, counter, 0.15f), which pins the lerp to the landing position.